Many small accessor and factory methods in the multi-feature operation base class assign their result to a throwaway local variable and then return that variable on the next line. Examples are the design session lookup, the child operations getter, removeChildStateDependencies, inputsHaveChanged, and the double, scale and integer parameter factories. The extra step adds noise and makes these one-liners harder to scan. The same pattern appears across the design code. We want these methods to return their value directly, with exactly the same behaviour and signatures.

Each of these methods does one thing, then copies it into a local such as designSession or result before returning. getDesignSession casts getWorkspace().getEngineeringSession() to DesignSession. getChildOperations hands back the childOperations field. removeChildStateDependencies yields null and inputsHaveChanged yields true. newDoubleParameter(double), newScaleParameter(double) and newIntegerParameter(int) call the matching DesignSession factory with a null first argument and a boxed java.lang.Double or java.lang.Integer. The temporaries are never read twice, never logged and never changed, so they serve no purpose. The same cleanup is going into sibling classes in the light workspace and the server design code, and I want this file to match them.

The fix is to fold each expression into its return statement. I am not changing the expressions themselves. The casts, the null arguments and the boxing of value stay exactly as they are, so evaluation order and exception behaviour are the same. A DesignSession cast that fails still throws at the same point. I am also not touching virtual or abstract modifiers or any signature, because subclasses override getChildOperations, removeChildStateDependencies and inputsHaveChanged. I am limiting the edit to methods that have only the temp-and-return shape. Methods with real logic, such as removeChildStates or the object-taking parameter overloads, keep their current form.

No new tests are strictly needed, since behaviour does not change. Existing coverage should still check a few things. inputsHaveChanged defaults to true. removeChildStateDependencies defaults to null. The numeric parameter factories pass the given value through unchanged to the session factory. A compile plus the current suite should confirm it.